In GameController, the array that holds the question word's individual characters is named `tg`, which tells a reader nothing about what it holds. The shuffling code in setAnserdata and mixword is hard to follow because of it. Give the field a descriptive name so the tile-mixing logic reads clearly. Behaviour must stay exactly the same.

Today setAnserdata allocates `tg` with length `quesition.Length` and fills each entry with the character at that index as a string. For each character it sets `positon` and calls mixword. mixword picks a random index from `UnityEngine.Random.Range(0, 9)` and copies `tg[positon]` into `list_mixword` if that slot is null. Otherwise it recurses. The only problem is the name. `tg` says nothing, while the array holds the word split into letters, so I'm renaming it to `letters`. This matches the cleanup of terse local names going on in the other controllers.

I'm leaving `positon` and `quesition` alone so the change stays a pure rename of one private field. The doc comment on mixword refers to `tg[positon]`, so it needs the new name as well. Its warning about words longer than nine letters stays true, and I'm not changing that behaviour here. Because the field is private, other files probably don't reference it, but I'll search the project to be sure.